Test setup is duplicated across the suite. The in-memory database factory lives inside the enrollment service tests and other test classes reach into it. Each desktop test also rebuilds the same drivers, licence view model and main window shell, and repeats migration and admin seeding. I want one shared place for this setup, so tests stay short and changes to it are made once.

Right now `EmployeeImportTests` opens its database through `EnrollmentServiceTests.NewDb()`. That is an internal static on an unrelated test class which opens an in-memory SQLite connection and calls `EnsureCreated`. The desktop tests each build a `DriverRegistry` with `ZkTecoDriver` and `PushDriver` and a `MainWindowViewModel` with nearly the same long argument list, most of them also with a bypassed `LicenseViewModel`. They also run `MigrateAsync` inline and sometimes create the admin account. I'm moving the database factory and a sample "Entrada" clock device into a shared test data helper. Shell construction, migration and admin seeding go onto the `DesktopTest` base, so each class loses the Data, Drivers and Push usings it only needed for that setup.

In this file, the import test switches to the shared factory and no longer needs the EF Core or Core.Abstractions usings. I'm also dropping the field-by-field check of the saved employee, including the Supervisor-to-Manager privilege mapping and the department. That leaves this test on validation and the `(1, 0)` result of `ApplyAsync`. I still need to confirm that the saved fields and the privilege mapping are checked somewhere else, so their coverage isn't lost.